When a node keeps its mailbox full and sends many follow-up EoE frames after its first reply, the follow-up handling in Followed calls itself once per burst. A long stream can therefore exhaust the stack. Every follow-up frame should still be picked up and handed to ArpUdp, without the call depth growing with the number of bursts.

Followed waits 10, then checks ch.MbxFulled(cd). If the mailbox is full, it gathers fragments into a 0x80 MemoryBuffer through the inner MbxWaitFull loop and passes the assembled bytes to ArpUdp. It then calls itself again. Because that is tail recursion, each burst adds a stack frame. A chatty node, or one that keeps reporting full for a long time, can overflow the stack.

I'll turn the outer if into a while and replace the self-call with 10.wait(). The control flow stays the same: wait 10 before each check, a fresh bs1 per burst, fragments gathered into it, ArpUdp called, then repeat. A fixed iteration cap would mean choosing a limit and could silently drop frames, so I won't add one. The doc comment should say "looping" rather than "recursing". A test should feed many consecutive full-mailbox bursts and check that ArpUdp is called once per burst, with no stack overflow, and that the loop ends once MbxFulled returns false.